The fundamentals-history worksheet function hf_FundamentalValue cannot be reached from Excel. It appears in the NorriRia fundamentals-history category, but a formula calling it by that name does not resolve. It should register under that name so workbooks and tests can call it.

In XLLModule1's component setup, AdxExcelFunctionDescriptor1077 is added to AdxExcelFunctionCategory_NorriRia_FundamentalsHistory alongside 1043 and 1044. The other descriptors each get a FunctionName in their own commented block, which is how Excel learns what to call them. 1077 probably never gets one, so nothing ties it to the name hf_FundamentalValue. The framework may then fall back to some default or skip it; I should check that.

The fix is to set Me.AdxExcelFunctionDescriptor1077.FunctionName to "hf_FundamentalValue". I'll put it next to where the descriptor joins its category. That should still run in the same initialisation before the add-in registers its functions, but I'll confirm 1077 has no block of its own that sets a conflicting name. The name also has to match the public method it describes exactly, the same kind of mismatch fixed for descriptors 450, 554 and 1118. A test should load XLLModule1 in the host and call "hf_FundamentalValue". It should reach the function, for example getting the "Invalid License" reply, rather than failing as unknown.